The shared enums used when building bindings have been reworked, and this view no longer matches them. PropertyType has been narrowed so that a binding to a view-model or manager instance uses one source kind. The component that identifies the homework shelf now has a different name in the Component enum. This view still uses the old PropertyType values (PROPERTY, CONTROL) and the old HOMEWORK_SHELF name, so it no longer lines up with the rest of the project. Bring it in line with the new enums without changing any behaviour: sync, notification, admin, assessment and profile-tooltip bindings, and the admin-button rule.

This view builds most of its bindings in code with CommonUtil.GetBinding, which takes a property name, an optional converter, a source object and a PropertyType. Today it passes PropertyType.PROPERTY for the visibility bindings on ComponentVisibilityManager.Instance and MainViewModel.Instance.AssessmentManager, and PropertyType.CONTROL for the FirstName tooltip on LoginVM.Instance.UserInfo and the UnreadAssessmentCount content. In the component handler it compares e.Type against Component.HOMEWORK_SHELF to decide whether AdminButtonVisible may be true.

The enums have moved on. Sibling views that bind the same way now pass PropertyType.OBJECT where they used to pass OneWay, ObjectInstance or SOURCE_DEFAULT. That points to PropertyType being collapsed to one value for "bind to a property on this source instance". Every source in this file is that kind of object: a singleton manager, a view model, or a user-info instance. None of them is a control. So OBJECT is the right value for all eight calls, including the two that used CONTROL. How GetBinding treats OBJECT internally still needs a look. I expect it sets the binding's Source to the passed instance and uses the name as the Path, and I want to confirm that before relying on it.

I could have kept a local mapping or added back old aliases to PropertyType so this file compiles unchanged. That would keep names alive that the rest of the project has already dropped, and the enum would drift again. Replacing the values where they are used is the same approach the other views take, and it keeps one vocabulary.

The Component comparison is the riskier part. The comment above it still describes the rule as "homework shelf only", and the rest of the condition stays the same: the user type must not be IND_USER or ECOM_USER, and Config.AdminButtonVisible must be set. ASSIGNMENT_VIEW has to be the value that ComponentViewManager raises when the homework shelf opens. If it meant a different screen, the admin button would quietly stop appearing where it should, or appear somewhere new. I need to check where ShowComponentEvent is raised with that value before trusting the rename. If the shelf is now really called the assignment view everywhere, the comment may need rewording too.

Nothing else in the file's behaviour should change. The converters stay as they are: BoolToVisibilityConverter with Value_False Collapsed for sync, notification and admin visibility; the IntValueToVisibilityConverter resource set with "0" and false for the unread badges; a null converter for the count label; CustomValueConverter for the tooltip. The static event subscriptions and their removal in ClearViewData are untouched. One thing I want to confirm is that the count label's Content binding still refreshes when UnreadAssessmentCount changes. Under CONTROL it may have resolved its source differently, so switching to OBJECT is exactly where a stale badge could show up.

A test should check the following. Toggling SyncVisibility, TeacherNotificationVisibility, AdminButtonVisible and AssessmentButtonVisibility on the manager collapses and shows the matching elements. Changing the unread count updates both the label text and the badge visibility. The profile tooltip reflects FirstName. Raising the show-component event for the assignment view sets AdminButtonVisible only for user types other than IND_USER and ECOM_USER and only when the config flag allows it. Raising it for any other component hides the button.